The battle and town scenes each build their own SoundController the same way: 22 sound-effect clips, a looping music source, and only the music clip differs. Two copies will drift apart. Each scene should set up its sound from one shared definition, naming only its music.

Right now the battle scene creates a "SoundController" object with Kit.Obj and hands it to a private static Sound helper. That helper adds a non-autoplaying AudioSource and the SoundController, fills sounds with clips "se0" through "se21", and attaches a looping "BGM" child whose clip is "battle_bgm" at 120f. The town scene repeats the same steps inline, with "home_bgm" as the clip. Everything matches except the music name, so the whole setup can live in Kit as Sound(bgm), which creates the object itself and returns the controller.

I'm not widening the battle file's private helper, because Kit already holds the shared object builders and both scenes already call it. Creating the GameObject inside the helper also takes away the caller's chance to pass the wrong object. The battle scene still has to give the result to both bc.soundControoler and bv.soundControoler. A test should check that each scene's controller has 22 clips, that its BGM child loops, and that the clip is that scene's music.